When a cash payment is recorded, the row is saved and then an SMS receipt is sent. If building or sending that text fails, the exception reaches the caller even though the payment is already stored. Examples are a payment with no matching row, a customer with no record in the branch, or a send error. The caller then treats a saved payment as failed. A receipt problem should never make a committed payment look like it failed.

Right now the insert method closes the connection and then calls SendSms with the new Cash_ID. Inside SendSms, several steps throw on ordinary data gaps. SelectCashPaymentCredit returns an empty object when nothing matches, so the branch and customer refs are null and .Value throws InvalidOperationException. BranchCustomer.SelectBranchCustomer(...).First() throws when the customer has no record in the branch. The actual sms.SendSMS call can fail as well. Any of these goes up through the insert method after the row is already written, and that is misleading.

I could wrap the call at the insert site. But SendSms also takes a creditId, so it is probably called from other places that have the same problem. I'd rather make SendSms absorb its own failures, so every caller gets that behaviour. I'll put the whole body in a try and add a catch for Exception that does nothing, because the payment row is already saved.

I also need to update the comments at the call site and near First() so they describe the new behaviour. One known edge: if a failure happens partway through the phone loop, the remaining phones get no message. Tests should check two things. An insert for a customer with no branch record should save the row and return without throwing. A call to SendSms with an unmatched id should return quietly.